Cloning a column metadata element silently drops its sort configuration. The copy comes back with the default sort style and the "not sorted" ordinal, even when the source column was sorted. Because DeepClone on the collection clones each element this way, a deep-cloned collection also loses its column sort order, while SmartClone keeps it. The two clone paths should agree, and an element's Clone should keep its sort style and sorting ordinal so that cloned grids sort the same way as the originals.

Today DUGMetaDataElement.Clone builds the copy through the eight-argument constructor and then sets HAlign and ESortComparer. The constructor takes neither sort style nor SortingOrdinal, so the copy ends up with the zero sort style and NOT_SORTED. DUGMetaData.DeepClone calls Clone on each element, so it inherits this loss. SmartClone copies every settable property, SortSytle and SortingOrdinal included. The file header says plainly that the two clone paths copy different fields. That difference is the bug.

The simplest fix is to assign both missing values in Clone right after HAlign and ESortComparer: SortSytle from m_eSort and SortingOrdinal from m_sortPosition. I could add another constructor overload instead, but setting properties matches how HAlign is already handled, and it leaves the public constructors as they are. These setters fire the changed notification only when the value really changes. They run on a brand-new object before anyone can subscribe, so nothing is notified, just as with HAlign. I still need to check that neither setter validates or reorders anything in a way that would reject NOT_SORTED or an out-of-range ordinal. With these values copied, DeepClone's output should match SmartClone's for sort fields, and the sorter that puts unsorted columns last should order cloned collections the same as the source.

Several comments now need updating: the file header, the comment inside Clone, DeepClone's summary ("lose" becomes "keep"), and the SmartClone comment ("Unlike" becomes "Like"). A test should clone an element that has a non-default sort style and ordinal and check that both match the source and that no event fires. It should also check that DeepClone and SmartClone produce the same sort order.